At present, tapping the sculptor in the city leads nowhere useful. There is no way to choose a statue, see its orb cost or build it. A built statue also cannot be given back for its orb. Players should be able to open the sculptor and see each statue with its name and orb cost, with the cost shown in red when they lack the orbs. Choosing one should place it next to a building it boosts. The statue's own window should let a built statue be claimed back.

The HUD builder already creates the statue-selected window through CreateStatueWindow. It has no window for the sculptor and no claim control. I'm adding a CreateSculptorWindow next to the other window factories. It builds a titled window with a "Statue" button template. The template holds a name label and an "OrbCost" node carrying an orb icon pair, with checkEnoughOrbs set so the quantity turns red when orbs are short. The window class clones this template once per statue. That keeps the HUD builder declarative: it only lays out the template, and the window fills it at open time. I'm keeping the "OrbCost" and "Quantity" names stable because tests find the quantity text by that path. The claim button is a child of the statue window named "ClaimButton", labelled with the "_CLAIM" key. CityHud shows it only when the statue's level is above zero. Both new objects are assigned in the same spot as the other cityHud windows.

Beyond this file, CityHud needs the claimStatueButton and sculptorWindow fields. CityManager must route a tap on a Sculptor to the new window. PlaceTempBuilding should start a non-global statue at its first compatible building. A test should pin the whole flow. Choosing a red small statue spends the orb and boosts the gold mine's production. Claiming removes the statue, restores 3600, and gives back a medium orb. Reopening with no orb leaves the quantity text red and refuses the placement.